When an invoice is saved, every line gets sequence number 1, so the lines lose their grid order once stored. Saved lines should be numbered 1, 2, 3 and onward in the order they appear in the grid. Rows with no code type should still be skipped.

In the save loop, rows whose code type is empty hit `continue` early. Every other row then sets `Sirano = 1` before its `FATHARDOVKOD`, `FATHARDOVTUR` and `FATHARBARKOD` values are read. Every FATHAR row for the invoice therefore carries the same FATHARSIRANO, and nothing records the grid order. I will make it a running counter that goes up by one per saved row. The counter can't be the grid index `i` plus one, because skipped rows would then leave gaps. Incrementing after the skip check means only saved rows use up numbers. For this to start at 1, `Sirano` has to start at 0 before the loop, and I still need to check where it is declared and reset.

The line-edit handler has a related bug. It writes the third quantity to a misspelled column, "FATHARMITKAR3", so FATHARMIKTAR3 never gets its value. That also needs fixing. The save test should use a mix of stock and service lines and check that the rows come back as 1, 2, 3 in grid order, each with the expected third-unit quantity. It should also check that the line count matches.